When I click Create for an FTP site and cancel the dialog, then click Create again, the config window fails or lists things wrongly. The site from the cancelled attempt is still kept under its initial name. The next Create should reuse that pending site, and the site list should show each site exactly once.

Today cFtpSites.Add makes a new site and inserts it under its initial name. The comment there already warns that a second Add before the name changes throws on the duplicate key. A cancelled dialog leaves the name unchanged, so the next bFtpCreate_Click hits that throw. The click handler also appends a fresh ListViewItem after every dialog, even a cancelled one, so the view can drift from the collection. I want Add to hand back the site already stored under the initial name when one is there. The alternative is to remove the site on cancel, but that means the form has to tell cancel from update. Because the returned site may already be listed, the handler should redraw the whole list with cConfig.FtpSites.Display(eFtpSites) instead of appending a row. After that it keeps calling DisplayFtpSites for the combos.

The test should run a cancelled Create first and then a real Create with the given name and port 2121. Since the redrawn list probably isn't ordered by insertion, the test can no longer take the last row. It should pick the single row whose text is Name, which also pins that there are no duplicates. It still checks port 2121 in the row and that the site appears in the eHelpizerWebFtp combo.